In level 9 (and likewise level 12), every call to taskHandler restarts the level's cutscene. Re-entering the prison detection trigger therefore fires the cutscene again and can leave a fade-to-black covering the level-complete dialog. The cutscene should play only once per level.

In taskHandler, levelTasks counts the steps already done in the current level. Most branches raise it on each call, so a step runs only once. The branches for levels 9 and 12 only check levelTasks == 0 before starting cutscene8_2 or ClosingCutSceneChildFinding, and they never raise the counter. The doc comment even records that each call restarts their cutscene. So in level 9, exiting and re-entering Prison_Caught_Detection starts cutscene8_2 a second time. Probably that second run's fade is what stays over level_complete.

The fix is to raise levelTasks at the end of those two branches, the same as the other levels, and to drop the sentence in the summary about the exception. I could instead add a separate "already played" flag, but that would duplicate what the counter is for.

A test should play level 9 and enter the prison trigger. It should then exit and re-enter after a short wait, wait for the dialog, and assert that level_complete is active and fadeToBlack is not.